Returning to the menu starts the first scene again, and each time the store's purchase callbacks get registered again. One cheese purchase then credits its amount several times. The on-screen cheese counter also doesn't update after a purchase. Each purchase should credit once and show the new total straight away.

Today startUnibill adds onBillerReady, onTransactionsRestored, onCancelled and the other handlers to Unibiller's events on every call. The existing comment already warns that a second call runs each callback twice. The startup scene runs again on every return to the menu, so handlers pile up and onPurchased calls setMoney once per registration. I could try to make the caller call it only once, or unsubscribe before subscribing. Since GameManager is a singleton, a simple boolean guard inside startUnibill is the most direct fix. It keeps the handlers joined exactly once however often the scene reloads.

onPurchased also updates money without touching the display. The cached moneyGui probably points at a MoneyGui from an earlier scene or is null. So after crediting, I look up the current MoneyGui with FindObjectOfType and call setMoney on it if it exists. A test should buy all four cheese products and check that the total is 550, that the saved total matches, and that the on-screen text reads " 550".